On the production order and production order project forms, fields that an administrator can mark as mandatory (description, extended description, memo, price list, production line, production date, internal reference, sequence, ingoing quantity, and on projects also animal type and optimization type) do not state their availability, so it is left to whatever default applies. A field can end up required on a form but not consistently available on it. Each of these fields should have its availability follow its mandatory setting, the same way on both forms. Basal quantity must stay tied to the all-levels optimization subtype.

Right now most keys in ProductionOrderFormFieldKey carry a FormFieldSetting that passes only MandatorySetting.Enabled. That means an administrator may make the field mandatory, but the attribute gives no availability arguments, so the field gets whatever the attribute's defaults are. I still need to look at the FormFieldSetting constructor to see exactly what those defaults are. IngoingQuantity has the same shape through OverridableFormFieldSetting. BasalQuantity already spells out both availability arguments, plus DefaultAvailabilityForNew and a domain type and subtype.

The need is consistency. If a field can be switched to mandatory, its availability should not be an independent default that can disagree with that choice. A required field that is not offered on the form is a contradiction. AvailabilitySetting.DecidedByMandatory states the intended rule directly. I plan to pass it for both availability arguments on every key that currently passes only MandatorySetting.Enabled. That covers Descr, ExtDescr, Memo, Pricelist, ProductionLine, ProductionDate, InternalReference, Sequence, and IngoingQuantity through the overridable attribute. The project keys get the same treatment: Descr, ExtDescr, AnimalType, Memo, Pricelist, ProductionLine and OptimizationType in ProductionOrderProjectFormFieldKey. Two form definitions that describe closely related objects should not behave differently here.

I could instead change the attribute's default availability so that a bare MandatorySetting.Enabled implies DecidedByMandatory. That would touch every form field key in the product, not just these two classes, and would silently change behaviour elsewhere. Writing the arguments out per key keeps the decision visible at each declaration and matches how BasalQuantity is already written. I am deliberately leaving BasalQuantity's explicit Disabled/Enabled pair alone. That field is not mandatory-capable, is unavailable for new orders by default, and only applies to one subtype, so "decided by mandatory" would be wrong for it.

BasalQuantity does need one adjustment. Its DomainSubTypeName currently comes from nameof on ProductionOrder.Types.AllLevelsOptimization. I want it to come from BestmixProductionOrderSubType.AllLevelsOptimization instead, in line with the Bestmix-named types being used across the domain, such as BestmixPushPullFrameworkType. Because nameof yields only the final identifier, the string stays "AllLevelsOptimization". Subtype names stored or compared elsewhere therefore keep matching, and no settings migration should be needed. I should still confirm that BestmixProductionOrderSubType really exposes a member with exactly that name.

There are edge cases to check. Keys I am not touching, such as Folder or the reference nutrient, keep their current settings. I should check whether any of them are mandatory-capable and ought to follow the same rule. Existing saved form configurations may hold explicit availability values for these fields, so I need to look at how saved values combine with DecidedByMandatory. The risk is a customer's earlier choice being overridden in a surprising way. The overridable variant on IngoingQuantity may also be handled by a different code path, so I want to confirm it honours DecidedByMandatory the same way.

A test should reflect over both form field key classes. It should assert that every field whose mandatory setting is Enabled has both availability arguments set to DecidedByMandatory, and that BasalQuantity keeps Disabled/Enabled with DefaultAvailabilityForNew false. A second assertion should pin BasalQuantity's DomainSubTypeName to the literal "AllLevelsOptimization", so a future rename of the subtype type cannot quietly break the match. A behavioural test would also help: marking one of these fields mandatory in form settings should make it available, and unmarking it should let availability fall back.